When a workspace switch fails, the settings page treats it as a success. It saves the new workspace to the settings file and reports success to callers. A switch that activates the new workspace but does not fully complete is treated as a failure. Both should be reversed so the persisted workspace and the reported result match what is actually in use.

Right now the handler builds `persistedWorkspace` by mapping `Activated` or `Failed` to `NewWorkspace` and `Restored` to `OldWorkspace`. The success check after awaiting `process.Completion` also returns true for `Activated` or `Failed`. So a failed switch writes the new workspace into the settings file and counts as success, while `ActivatedIncomplete`, where the new workspace really is active, persists nothing and reports failure. The comments still mention outdated names (Completed, Refused, Cancelled), which probably explains how `Failed` slipped into the place meant for the incomplete-activation outcome.

The fix is to put `ActivatedIncomplete` in place of `Failed` in both places. The success check has to stay in step with `ChangeWorkspaceCompleted.Success`, and its comment says the two must change together. I don't invert the logic or add a separate branch for `Failed`. It should simply fall to the default arm: it persists nothing and returns false. I'll also rewrite both comments to name the real outcomes. A test should cover all four outcomes. It should check that the awaited result equals `completed.Success`, that success holds only for `Activated` and `ActivatedIncomplete`, and that `UpdateSettingsFile` runs once on success or `Restored` and never on `Failed`.